The page-count query on the viewer (tsview.aspx with PC=Y) only works for TIFF documents. It should also answer for ordinary PNG images, reporting one page and saying the file is a PNG. That way the client can display single pictures alongside multi-page TIFFs.

Today the test only checks that the PC=Y response for a three-page TIFF begins with "afPageCount=3;". That loose check would let any suffix through. The handler probably assumes every file is a TIFF when it counts pages, so a PNG either fails or gets an answer the client cannot read. I want the response to name the format. TIFFs should keep their "afPageCount=N;isJPEGTIFF=0;" answer with nothing added. A PNG should give the page count and an isPNG=1 field. I am choosing an explicit flag over making the client guess from the file extension, because the server has already opened the file and knows what it is.

In the test I tighten the TIFF assertion to an exact match, so no stray field sneaks in for TIFFs. Then I save a small 20x20 PNG next to the TIFF and assert the exact string "afPageCount=1;isJPEGTIFF=0;isPNG=1;". The server-side handler for PC=Y needs the matching change.